The search form has operator drop-downs for creation date, signature date and closing date, next to "Da" and "A" date pickers. Whatever the user picks in these, the dates are never applied to the search. Choosing an operator should restrict the results by the matching date, and "da … a" should filter between the two pickers. The drop-downs should also start with an empty choice that means no date filter, so that the pickers' default values do not silently restrict every search once the dates are honoured. Users need this to narrow results by date.

Today the search handler sets opdatacreaz_da, opdatafirma_da and opdatachiusura_da to TipoFiltro.NessunFiltro outright. Their "if not NessunFiltro" blocks therefore never run, datacreaz1/2, datafirma1/2 and datachiusura1/2 stay null, and the three date filters are dead code. The operator drop-downs ddlOperatoreDatatCreazione, ddlOperatoreDataFirma and ddlOperatoreDatatChiusura are bound to ClsOperatoreFiltro.Operatori("D") and have no effect on the query. The fix is to read each operator from its drop-down's SelectedValue, cast to TipoFiltro.

Doing only that would hurt, though. The bound dictionaries probably don't include a "no filter" entry, so the combo would default to a real operator. The date pickers always hold a value, so every search would then be restricted by the current date. I want the default to be "no date filter". I prepend a NessunFiltro entry with an empty display text to each dictionary, concatenating it with Operatori("D") and rebuilding with ToDictionary. Dictionary order in practice follows insertion when nothing is removed, so the blank entry appears first and is selected by default. The alternative is to set SelectedIndex to -1 and treat a null SelectedValue as no filter. That is more fragile: binding tends to re-select the first item, and a direct cast of null to the enum would throw. Changing Operatori itself could affect other forms that share it, so I keep the change local. One thing still needs checking: Operatori("D") must not already contain NessunFiltro, or ToDictionary would throw on the duplicate key.

The second issue is the two-date case. The existing code checks for TipoFiltro.Between, but what the date operator list offers for "da … a" is probably TipoFiltro.Range. So when Range is chosen, I translate it to AddWhereBetween, which is what the query layer uses for a between predicate. In that case I also fill the second value from the "A" picker (dtDataCreazionaA, dtDataFirmaA, dtDataChiusuraA). For any other operator only the "Da" value goes through and the second stays null. I keep this mapping in the handler rather than renaming enum members, because other callers may rely on them.

Edge cases to think about. SelectedValue could be null before binding completes. The search runs after the form's load handler has bound these combos, so the cast should be fine there, but it's worth a glance. The date pickers carry a time part, so inclusive bounds on "A" may behave differently than users expect. I'm leaving that as is for now. A reversed range (Da later than A) will just return nothing, which is acceptable.

Other places still need a look. The positional argument list passed to the search method must have the operator and both values in the right slots; the existing comment warns about neighbouring string arguments being easy to swap. The query layer must handle AddWhereBetween with two DateTime values, and single-value operators with a null second value. Any other form that binds Operatori("D") may want the same blank entry, but that is a separate decision.

Tests should pin down four things. With the blank operator, no date restriction is applied even though the pickers have values. A single-value operator such as greater-than filters on the "Da" date only. Choosing the range operator produces a between filter using both "Da" and "A". And each of the three date fields maps to its own column, not a neighbour's.